When the SSID cookie is set a second time in the same response, any other cookies already queued (for example Lang) get merged into one Set-Cookie header value. The client then no longer receives them as separate cookies. Setting SSID again should only update the SSID value and leave every other cookie as its own header.

When SetCookie gets "SSID", the code reads the queued Set-Cookie StringValues and checks them with Regex.Matches. If they match, it passes them to Regex.Replace and writes the result back. Both calls convert StringValues to a single string implicitly, which joins all values with commas. The match check still works on that joined string, but the replace writes the joined string back as one header value. So "Lang=en" and the SSID cookie collapse into a single Set-Cookie entry. Splitting the joined text on commas afterwards would be fragile, because attributes such as expiry dates contain commas. I'll apply the replace to each value separately with Select and ToArray. Only the value holding SSID changes, and every cookie stays its own header value. I need to check that System.Linq is imported in this file.

A test should queue Lang=en, then SSID=first, then SSID=second. It should assert that the response carries exactly two Set-Cookie headers whose name=value parts are "Lang=en" and "SSID=second", in that order.